The battle code has two separate Vfx base classes. One is the global VfxBase and the other is Wizard.Battle.View.Vfx.VfxBase. Because of this, effects from the two generations can't be passed around or queued as a single type. Callers have to spell out full namespaces. Unify them so that every VfxBase name refers to one root type.

NetworkBattleMgr currently declares its turn-start locals as Wizard.Battle.View.Vfx.VfxBase. It gets these from ControlTurnStart and ControlTurnStartOpponent and passes them to VfxMgr.RegisterSequentialVfx. The global VfxBase is becoming the one root: it gains a virtual Cancel that returns this, and the namespaced class is renamed. After that, the fully qualified name no longer refers to the right type, so I switch these locals to plain VfxBase. The play-queue views get the same treatment in their overrides. Several files gain a using for Wizard.Battle.View.Vfx so they can still reach the player classes like SequentialVfxPlayer and InstantVfx. I still need to confirm that ControlTurnStart and RegisterSequentialVfx use the unified type, and that no caller relies on the old one.

I also make isUnapprovedSelectCard static. It only inspects the skill passed in, presumably with no instance state, so callers without a manager instance can use it. Its parameter becomes plain SkillBase. I have to check that the short name resolves to Wizard.Battle.SkillBase here and not to some other SkillBase. A compile of the whole project should confirm that every VfxBase reference binds to the global class, and a turn-start test should show the vfx still gets queued sequentially.